Editing an asset's position in the level editor inspector corrupts it. With Floor snapping the object jumps by half a block on x and z, and its height is always reset to zero. Edits should keep the object where it was, apart from the value the user actually changed.

When GUI.changed fires, the inspector writes mPosition back as positionUnits scaled by TXSetup.blockSize. That breaks two things. With Floor snapping, positionUnits probably had half a block taken off x and z when it was read for display, and the write-back never adds that half back. So any edit, even a rotation change, moves the asset off its cell centre. The write-back also stores y as 0, so a raised asset drops to the floor.

I'll make the write-back mirror the read. When positionSnapping is PositionSnaps.Floor, I add 0.5 to x and z before scaling. Then I take y from the value already stored in mPosition rather than from positionUnits. I copy the stored height instead of scaling it, because the editor apparently doesn't edit height here. I still need to check that the read side subtracts exactly 0.5 in block units. A test should pin down that a Floor-snapped asset with a nonzero height, after an unrelated inspector edit, keeps its x, z and y.